The presentation class for PSD topology groups is out of step with the names used across the presentation layer. It refers to notification kinds, object types, command types, command statuses and printer formatter kinds under names the rest of the layer no longer uses. It also uses several unqualified type names that now resolve ambiguously. The class needs to build again and to react to, and raise, the same notifications as its sibling presentation classes. Printing and the internal create/move/delete self-test should judge results using the status and formatter values the rest of the application uses.

This group presentation class registers a dependency on an object-inserted notification for a station type. It routes incoming business notifications through MergeNotificationFromBusiness and queues outgoing ones in FireNotification. In both places it uses names like BusinessObjectModified, BusinessObjectDeleted, BusinessObjectInserted, BusinessObjectChildInserted/ChildModified and BusinessValuesInserted/Modified. The other presentation classes changing alongside it have moved to ModifyAttributes, ModifyName, ModifyChildren and Delete, with Delete replacing ObjectDeleted. Object-type checks there also use PSD-prefixed names. This file still speaks the old vocabulary, which is probably why it no longer compiles. Even where an old name might still resolve, it would no longer agree with what the business layer sends.

I'll map each old name onto its counterpart. Modified becomes ModifyTopologyValues, power-system modification becomes ModifyPowerSystemValues, deletion becomes Delete, and insertion becomes NewObject. The two child cases collapse into a single ModifyChildren case. The dependency registration should become NewObject on PSDConfigStation so that it matches the type test in the NewObject branch, which today checks StationType. I won't keep old names as aliases, because the sibling classes have moved over completely and a half-migrated switch would hide missed cases.

The BusinessValuesInserted/Modified case is the awkward one. As written, both arms of its type test refresh and fire, so the test decides nothing, and a null sender is ignored. I don't see a matching member in the new vocabulary, so the case goes away. A consequence is that a value-level notification no longer takes its own path into OnModifyTopologyValues here. I still need to check whether the business layer now reports those changes as ModifyTopologyValues, in which case they arrive through the first case anyway. The doc comment on the merge method should then name ModifyTopologyValues.

Several names have become ambiguous. ResourceManager needs the Common qualifier, and ObjectBaseCollection needs the Business qualifier. Type.GetType inside a class that has its own Type property should be written as System.Type. GetCurrentTimeString can be called unqualified instead of through PSDGroupBase. In printing, the header override for group lines currently tests PSDTopologyLine, but its text key is PSDGroupLine, so the test should compare against ObjectType.PSDGroupLine. The direct-print branch tests FormatterType.RDLC and becomes FormatterType.Paper. Every other formatter, and null settings, still fall through to writing Values.HTML and opening it, and the comment needs to say Paper.

The self-test that creates folders and moves values checks for CommandStatus.Execute as success. That becomes CommandStatus.Ok, which matches the command dispatcher elsewhere now using Error in place of Exception. The command types change the same way: SetObjectAttributes becomes ValidateAndSaveAttributes and MoveValues becomes MoveAndSaveValues. If the status check were left unchanged, every step would be reported as failed, or the code would not compile. I'll keep the logic around those checks as it is, including the failed-create path that only builds a delete command.

Tests should pin down the notification mapping. ModifyTopologyValues and Delete from the business layer should both refresh and re-fire ModifyTopologyValues. NewObject should refresh only for PSDConfigStation and the listed group types. ModifyChildren should refresh only for the listed group types, including PSDGroupDau. A null sender should be ignored in both branches. FireNotification should route ModifyPowerSystemValues to the power-system queue. For printing, a PSDGroupLine should get the group-line header, and only the Paper formatter should switch to landscape with table font size 8.